Two token behaviours lack test coverage. A state check on a monster must not run its inner action when the monster does not have that state. The turret "no damage" and "no fire" tokens must disable a battery for their given duration and then let it recover. Without tests, regressions here would go unnoticed.

I am adding one test to Tokens13Tests. It covers two token behaviours. First, I create a monster with NewMonster("小怪", 0, 5). I parse "状态检查(减速,对象加血(-3))" through TokenGame and execute it on that monster. The monster is not slowed, so the result should be null and HP should stay at 10. That means the inner heal/damage token is never run. I am inferring the starting HP of 10 from how NewMonster builds it, so I need to confirm it.

Second, I create a battery with TableBattery.Create on pedestal 0 and let GameWorld.Run(1.5f) settle it. Then I run "炮塔无伤害(1);炮塔禁止开火(1)" against the monster. Right after, the battery should be disabled and its HARM_SENOND should be 0. After another 1.2 seconds, which is longer than the 1-second duration, enabled should be true again. The test pins down that the no-fire effect expires. I clear the battery and the world at the end so later tests do not inherit state.